The combat test suite still has a theory asserting that ability cooldowns become whole ticks shortened by attack speed, by way of CombatRules.CooldownTicks. That conversion is no longer how cooldowns should be judged. The outdated expectation should go, so the suite checks only current combat behaviour.

The theory Cooldowns_turn_into_whole_ticks_shortened_by_attack_speed builds an AbilityDef with a given cooldown in seconds and calls CombatRules.CooldownTicks with an attack speed. Its cases pin specific results: 1 second at 0 speed gives 30 ticks, 25 speed gives 24, −50 speed is clamped back to 30, and tiny or zero cooldowns floor at 1 tick. That whole-tick, attack-speed-scaled model is what we are moving away from, so the test encodes behaviour we no longer want to keep, or it targets a helper that probably is going away elsewhere.

Rewriting the cases around new numbers would just freeze a new guess. Deleting the theory is cleaner. Nothing else in this file seems to depend on it. The fraction assertion above it and the FakeSession helper stay as they are. I still need to check whether other tests or code call CooldownTicks, and whether the replacement cooldown behaviour gets its own test.